The licensing dialogs in this file no longer build. The VelraVia message box library now defines its button-choice enum, MessageBoxOption, directly in the VelraVia.MessageBox namespace instead of inside SoltedexMessageBoxV2, and this file still refers to it the old way. The three dialogs (successful activation, error creating the license files, and an archive without the required license files) should compile and behave as before. Each should show a single Close button at the same 0.8 scale, so users see the same messages.

This file opens SoltedexMessageBoxV2 in three places. One follows a successful activation when the sender is a Window. One is in the catch block when creating the license files throws. One is in the else branch when the archive lacks the required files. All three use the five-argument constructor (title, header, message, options, scale), pass Close as the option and 0.8 as the scale, and call ShowDialog. Each spells the option as VelraVia.MessageBox.SoltedexMessageBoxV2.MessageBoxOption.Close. The library now declares MessageBoxOption at namespace level, so that nested path no longer resolves and the build fails.

The smallest fix is to drop the class name from each path and write VelraVia.MessageBox.MessageBoxOption.Close. I could add a using directive or an alias. But the surrounding code writes out the full namespace on every call, so keeping that style makes the fix a simple rename with nothing else to review. Re-adding a nested enum in the library just to keep old callers compiling would be the wrong direction, because the library documents this single enum as shared by the message box and its text entry boxes. Every argument other than the option stays the same. Close still hides the OK button and labels the cancel button "Close". ShowDialog still returns false, and nothing here reads that result.

Other files in this project probably use the nested form too, so I need to search the solution for "SoltedexMessageBoxV2.MessageBoxOption" and fix every hit. Verification is mostly the build itself. A quick manual check of each dialog should confirm it shows one Close button, at 0.8 scale, with the same header and message text.